A refused pair currently leaves the first tile selected, and its highlight boards stay lit. The player then has to deselect by hand, and the advice pair cannot simply be clicked. A selection still open when a new, smaller layout is dealt also produces errors. A refused pair should end the selection and remove its highlight.

In MahjongGrid.commandSelectTile, selectedTile is cleared only on a match, so a mismatch leaves the first tile waiting. In MahjongRenderingComponent, selection boards (event indices 2 and 3) stay on "until its renderer ends it", which nothing reliably does. I'll clear the selection before the match test in the grid. I'll also make a selection board stay on only while getSelectedTile() equals its tile1. That way the boards follow the grid's state rather than a message the renderer has to catch. The same rule ends a leftover selection cleanly when the next deal replaces the layout.

In TilesBehaviour's observer registration, I'm replacing the MessageShowSpecifiedGameAdvice subscription with MessageUpdateObjectsUsingTheme. The handler for each still needs a look. Tests should pin down that a refused pair leaves getSelectedTile() at -1. No tiles or targets board should be active after about 1.5 s, and the static mesh should not be degenerate. Clicking the advice pair should then associate it and leave 2 tiles. A selection left before a smaller deal should write nothing to stderr.